Several names in the research screens describe the wrong thing, and that makes the code harder to read. In the research node start button, the three fields that hold animator trigger hashes are named as if they were boost state. The same hashes also fire triggers on the requirements animator, which has nothing to do with boost. The Init parameter for the node's profile data is named nodeData, which collides in meaning with the separate node data field. Please rename these so each name says what the value is. Behaviour must not change at all.

Right now ResearchNodeStartButtonLogic keeps three ints, _boostInProgress, _boostStart and _boostDone. In Init it fills them with Animator.StringToHash of "InProgress", "Start" and "Done". The names make them look like boost flags, and they sit next to real boost state such as _boostIsActive and _boostCompleted. They are only trigger hashes, though. _boostDone is even passed to _requirementsDescriptionAnimator.SetTrigger in the claim path, which is not a boost animator. A reader skimming the field block can easily mistake these ints for counters or state. I want names that say what they are: _inProgressTriggerHash, _startTriggerHash and _doneTriggerHash.

The Init signature has a similar problem. It takes a ProfileResearchNodeData called nodeData, but the class also has _nodeData, which it fills from nodeStatus.researchNodeData. So nodeData ends up in _nodeProfileData, while _nodeData comes from somewhere else. Renaming the parameter to nodeProfileData makes the assignment read straight across. Callers pass this argument by position as far as I expect, so a parameter rename should not affect them. Any caller using a named argument would need updating, so that is worth a quick search.

I considered collapsing the three hashes into static readonly fields, since they never vary. That would change when they are computed. A comment explains that they are set before the null check on purpose, so they exist even if Init exits early. A pure rename keeps that ordering and that comment true without reopening the question. I am keeping the scope to naming only. The SetTrigger call sites for InProgress, Done and Start all switch to the new names, and the string literals stay exactly the same.

The related research files get the same treatment in the same pass. In ResearchStaffController, staffController becomes canvasLogic, debugProfileData becomes slotStaffData and staffIsInDepartment becomes staffDepartment. In ResearchTreeItem, systemArray becomes flags and parentResearchNode becomes parentNodeId. In ResearchTreeWindowSceneController, researchTreeItemPrefab and parentNodePrefab become parentItem and existingParentItem. The last pair matters most, because those objects are live scene items that get cloned, not prefabs. Every use has to be updated consistently, or the compiler will flag it. I also need to check that no serialized fields are involved. These are private non-serialized ints and locals, so Unity serialization is not affected.

For testing, the point to pin down is that nothing observable changes. On a processing boost, the boost description animator still receives the "InProgress" trigger. Starting a boost still fires "Start". Claiming a reward still fires "Done" on the requirements animator. A playmode check across these three paths, plus a research tree build with branches and claiming a leaf reward, should show the same result as before the rename.